The 약수가 update form (frm약수가업데이트) no longer compiles now that the shared libraries have been renamed from csp* to pelnodex*. Inside the form, the bare calls that take the leftmost characters of a string bind to the form's own Left position property instead of the string function. The class also ends up with two private SQL-quoting helpers of the same name, one in each partial file. The form must build again and behave as before: same date-range check, same price scaling, same Etc3 rebuild, same hmCode split into spreadsheet columns, and the same escaping of text sent to MySQL.

Right now this partial file calls Left(...) in four places. It takes the first 6 characters of nJK.Ymd to compare with Trim(Sym). It takes the first 3 of WSREC.IlbanPer, divided by 100, to scale BoDanga into ilDanga. It rebuilds ysR.Etc3 from its first 2 characters, then yaR.Bohun, then Mid from position 4. It writes the first 2 characters of ysR.hmCode to column 22. Inside a class that derives from a form, an unqualified Left resolves to the inherited integer Left property before the VB string function, so these calls break. I qualify each one as Strings.Left instead of adding an import alias. That keeps the fix local and obvious, and it matches how the sibling partial and frmJinryoClose are being treated. Mid and Trim have no such clash and stay as they are.

The other problem is SqlText. This file defines it with MySqlHelper.EscapeString(If(value, "")). The other partial defines a Private SqlText that doubles backslashes and single quotes. Two private members with one signature in the same class cannot coexist, so both copies go. I still need to check whether anything in the form calls SqlText. If it does, it probably needs to resolve to a shared helper in the common module. I must confirm which escaping that helper uses, because the two old copies differ in how they handle Nothing and single quotes.

Strings.Left returns an empty string for Nothing and throws on a negative length. Here the lengths are fixed at 2, 3 and 6, so only null inputs matter. A test should pin a few results. Etc3 "ABCDEF" with Bohun "1" must become "AB1DEF". hmCode "1234" must split into "12" and "34". IlbanPer "150" must turn BoDanga 1000 into 1500. A Ymd whose first six characters sort below Sym must skip to 처리완료.